The wizard tests in the test-support suite do not behave reliably under Mono. When a wizard awaits work, its continuations do not come back to the thread of the test's own GUI host, so pages stall or run on the wrong thread. The wizard screenshots do not look like what is on screen. The uninstall test assumes it will always see the progress page first, and a stray debug log writes to a fixed temp path. I want these tests to run cleanly. I also want a test that checks the GUI host loads the module with its Tools commands and its services.

The Drive helper runs a wizard modally through wizard.Execute(). A WinForms Timer ticks every 100 ms, finds the open WizardForm, records the current page's type name, optionally takes a screenshot and steps the wizard forward. On ticks that get as far as reading the current page it also appends a line to a log under /tmp. That was leftover debugging, it depends on a directory that may not exist, so it goes. The screenshot uses form.DrawToBitmap. The captures I get that way probably do not match what is actually displayed. The monitor GUI tests already capture with Graphics.CopyFromScreen over the form's client area, so I'll do the same here using form.Bounds. This only works if the form is visible and not covered. That holds while the wizard is the active modal window.

The real problem is the awaits inside the wizards. On Mono, WindowsFormsSynchronizationContext posts to a control owned by whichever thread first created one. Each test's GUI host runs on a thread of its own, so a second test's continuations get marshalled to a thread that is gone or not pumping. The page then never advances. To fix it I install my own SynchronizationContext for the length of wizard.Execute(). Its Post calls BeginInvoke and its Send calls Invoke on Application.OpenForms[0], which should be the host's main window on the current thread. CreateCopy returns a new context bound to the same control. I also have to set WindowsFormsSynchronizationContext.AutoInstall to false. Otherwise the modal loop would put the stock context back when the wizard form is created and override mine.

The alternative is to leave the context alone and make every wizard use ConfigureAwait or explicit Invoke calls. That changes production code to suit a test-host quirk, so I'd rather keep the fix in the harness. Both the previous context and the previous AutoInstall value are saved before the swap and restored in the finally block, next to stopping and disposing the timer. That way nothing leaks into the next test or into code after Execute returns, even if the wizard throws. One edge case: Application.OpenForms[0] throws if no form is open. Drive is only called from inside a GUI host run, so a main window should exist. Adding using System.Threading makes Timer ambiguous, so the local variable has to be written as System.Windows.Forms.Timer.

The uninstall wizard test currently asserts that the first recorded page is ProgressPage and the last is FinishPage. That wizard has no input page and starts executing as soon as it is shown. With await continuations now running promptly, it can reach FinishPage before the 100 ms timer ever samples ProgressPage. The assertion should only require that the last page is FinishPage and that every recorded page is one of ProgressPage or FinishPage. It still checks the log for DROP SCHEMA tSQLt;.

I also want a plain smoke test that the module loads in the GUI host. Through GuiHostRunner.Run it finds the Tools menu on the main window's MainMenuStrip, ignoring the ampersand, and collects its drop-down item texts. It also checks that ServiceManager resolves ITestRunner to TestRunnerService and ITestSupportService to DatabaseObjectService. Then it asserts each of the eight expected commands is present, from "Install Test Framework..." through "Run All Tests".

Overall the tests should show that wizards finish with WizardResultState.Successful when run one after another on separate host threads, and that the synchronization context and AutoInstall are back to their old values afterwards.